When a vapour client asks for the PDF of an aborted (pending) process, the handler only checks that the process exists and then hands out the document. It never checks that the process belongs to a form box that is set up for vapour, or that the box's vapour client is the one making the request. A client should only get PDFs for processes on its own box. Any other request should fail with a clear error that says why.

The PDF download handler today looks up the aborted process in db.AbortedProcesses by pendingProcessId and throws if it finds none. It then goes straight on to build the fields XML and the document. The vapourClient the method already has is not compared with anything before that. So nothing links the requesting client to the box the process came from. The aborted process carries an InstanceId but, as far as this code uses it, no form box id. To reach the box I have to go through the subscription for that instance.

I'll inject SubscriptionRepository through the constructor and call GetByInstanceId with abortedProcess.InstanceId. A repository for this already exists, so I'll reuse it rather than query subscriptions through the db context myself. With the subscription's FormBoxId I load the box from db.FormBoxes. Then I check two things: that box.VapourClientId has a value, and that it equals vapourClient.Id. Each failure gets its own message: no subscription for the instance, no box for that id, box not set up for vapour, and client not authorized on the box. That makes the reason for a rejection clear from the error alone. I'm keeping the existing style of throwing a plain Exception, as the method already does. Adding a constructor parameter means the DI registration probably needs a look, and so does anything that builds this handler by hand, such as tests.

Tests should cover the normal path, where a client matching the box's VapourClientId still gets its PDF. They should also cover each rejection: no subscription for the instance, a subscription pointing to a missing box, a box with a null VapourClientId, and a box owned by a different vapour client. Each should throw before any document content is produced.